Writing several holding registers at once (function 0x10) does not work with real devices. The request frame lacks the byte-count field the Modbus specification requires, so devices reject or misread it, and the eight-byte acknowledgement is not reliably accepted. Separately, if the serial port disappears mid-request (for example a USB adapter unplugged), the exception leaves the port's lock held, and every later request hangs forever. Multi-register writes should send a correct frame and accept the device's short answer. Losing the port should raise an error once, not freeze all later requests.

The request builder sizes a write-multiple-registers frame as slave address and function, start address, register count and CRC (two bytes each, counted as 2+2+2+2), plus two bytes per register. It then writes address, count and register values, and the checksum presumably follows. The byte-count octet that Modbus places after the register count, equal to count*2, is never written. A compliant slave therefore reads the first data byte as the byte count and the frame falls apart. I add that byte and grow the size by one. For two registers that gives 13 bytes: 8, plus 4 of data, plus 1 for the byte count.

The second issue with writes is the expected reply length. The receive loop waits until `serial.BytesToRead` reaches `MbCount` and only accepts the answer when exactly `MbCount` bytes arrive. The write-single and write-multiple branches never assign `MbCount`, so it probably keeps whatever a previous request left, such as a read's longer length. A device's answer to 0x06 or 0x10 is always eight bytes: address, function, register address, a value or quantity, and the CRC. So I set `MbCount = 8` in both branches. For 0x06 this is a cleanup of the same kind. The main goal is 0x10.

The hang comes from `MutexIOMb_`. It is taken with `WaitOne` and released with `Set` on each normal exit path. Only the block around the final `serial.Read` and the response checks sits inside a try/catch, and that catch swallows exceptions. If `serial.Write`, `IsOpen` or `BytesToRead` throws because the device node vanished, the exception leaves the method with the handle still held. Every later call then blocks in `WaitOne` with no timeout. I wrap the whole body after `WaitOne`, including `GenerateRequest`, in a try and add a catch that calls `Set` and rethrows. A try/finally would be the textbook shape. But the body already calls `Set` before both of its returns, so moving to finally means pulling those out and reworking the early return. Adding one catch that mirrors the existing pattern keeps the normal paths exactly as they are and cannot release twice on them. Rethrowing keeps the caller informed that the port is gone instead of turning it into a silent null.

Some edge cases remain. The inner catch around `Read` still counts an error and swallows it, so a failure there never reaches the new catch, which is fine. The busy-wait stopwatch loop is unchanged. Its 250 ms timeout still applies, and since `BytesToRead` may itself throw on a lost port, that case now goes to the outer catch as well. The null check on `serial` runs before `WaitOne`, so it needs no change.

The tests need a raw peer on the other end of a socat pair, not the device simulator. The helper class should accept a null mode to skip starting the stub and expose the device-side port path. Its `Dispose` must then tolerate a missing device and thread.

The write test should read 13 bytes on the device side and check the first 11, including the 0x04 byte count before the data. It should verify the request's CRC with `checkResponse`, reply with the first six bytes plus a fresh CRC, and assert a non-null response. The lost-port test should open the port, tear down the pair, and expect the first request to throw. It should then check that a second request finishes, with an answer or an exception, within a couple of seconds instead of blocking on the handle.